The binding code for GridLayoutManager declares its integer constants, DefaultSpanCount and the nested LayoutParams.InvalidSpanId, with a redundant (int) cast in front of literals that are already int. The output should read like clean, hand-written C#. Sibling binding files are getting the same tidy-up, so the style should be consistent across them.

Right now DefaultSpanCount and LayoutParams.InvalidSpanId are both declared as const int with the value (int) -1. The cast does nothing. -1 is already an int literal, so the compiled constant and its Register attribute are the same with or without it. It is only noise, and it makes a reader wonder whether some narrowing or unusual type is involved. I remove the cast and keep the literal, the const int type and the attribute unchanged.

The same cleanup is being done next to this file: the Horizontal and Vertical constants lose their casts, and an explicit Java.Lang.Object cast on Handle is dropped. If any generator or template produces these files, it probably needs the same adjustment, or the casts will come back on the next run. I still need to check that. The constant values stay the same, so a test only has to confirm that both constants still equal -1 and that the project still builds.